Several controllers find the logged-in person's role by comparing against bare integers such as 200, 998 and 403. The agenda lookup does the same. Readers can't tell which role is meant, and a typo would go unnoticed. The checks should refer to roles by name, with behaviour unchanged.

In GetByAgendable I pick the caller's EntRoleID from LoggedPersonRoles by matching RoleID == 200. If none is found, proId falls back to 0, and then I combine it with the OperarTurnosOtros permission. The literal 200 carries no meaning on its own. A named enum, Roles in Zenmevo.Webfeel.Models.Enums, is already used in another agenda controller, as in Get(..., Roles.Profesional). The same cleanup is happening in the recepción and login controllers, for Usuario and Profesional. So I cast (int)Roles.Agendable instead of introducing a local constant. That keeps a single source of truth shared with the rest of the codebase.

I still need to confirm that Roles.Agendable really has the value 200. If it doesn't, the lookup silently stops matching, proId becomes 0, and the agenda filtering changes. I also need to add the using for the enums namespace. A test should pin down that a person holding the role with ID 200 still gets a non-zero proId, and that a person without it still gets 0.